The trainer view's guard before loading cheat items checks both the game summary and the chosen package for null. The first check is redundant. It should be tidied so the "no package" path and the loading behaviour stay exactly the same, with less noise.

Right now the handler picks the package with the largest CheatItemCount through `game.Summary?.ZpkPackages.MaxBy(...)`. It then bails out with "该游戏暂无修改包" if either `game.Summary` or `zpk` is null. Because of the null-conditional, a null Summary already makes `zpk` null, so testing `zpk == null` alone covers both cases. The extra `game.Summary == null` clause adds nothing. Summary being present with an empty package list also yields null from MaxBy, so that case still lands on the same message.

The snag is that the compiler's nullable flow analysis doesn't link `zpk` being non-null to Summary being non-null. Dropping the clause would produce a warning on `game.Summary.Id`. I'll add the null-forgiving `!` there rather than keep a check the logic doesn't need. Nothing else in the flow changes. A test should still confirm that a game with no Summary and a game with no packages both show the "no package" status and never call FetchCheatItemsAsync.